The sprite sheet list code is hard to read because its local variables have names that say nothing about what they hold, such as hli, hl1, zslon, zsl2 and uuBaseName. Some comments also refer to these names. In the texture list code, a loop counter is called recur even though nothing recurses. SquareDistance labels the row difference as the column count and the reverse, and needs a comment to warn readers about the swap. I want clear, accurate local names throughout, with no change in behaviour, log output or file format, so the code is easier to maintain.

In the sprite sheet list class, every loop that walks mTheList stores the current entry in a local called hli. The name probably comes from a different kind of list item and means nothing here. The same name appears in both name lookups (the index one and the one that returns the item) and in the Logit and LogitL dumps. Tester uses hli1 to hli3 for items and hl1 and hl2 for lists. The static helpers use zslon, zsl2 and zsl for SpriteSheetList instances, and the base-name matcher uses uuBaseName. None of these names is wrong, but a reader has to decode each one. Some comments repeat the odd names, for example "Renaming hl2 leaves hl1 unchanged", so the confusion spreads into the documentation.

I'm choosing plain role names: item for a SpriteSheetItem, item1 to item3 and list1 and list2 in Tester, sheetList for a SpriteSheetList in the directory loader, the matcher and the list logger, and baseName for the normalised name being searched for. I'll update the comments that mention the old names, such as the copy-constructor note and the ReadFile note, so they match the code. I could also rename the methods or fold the two lookups into one. That would change the public surface and go beyond a readability cleanup, so I'm leaving the signatures alone.

I won't touch the string literals inside the logger calls, such as "gi1:", "gl2.RemoveAt(" and "empty ui1=". They are also stale, but they are output text. Changing them would change the log, and someone may be grepping for those strings. That is a separate decision from renaming locals.

In the texture list file, the Logit loop counter recur becomes ii. SquareDistance is more interesting. colCount currently holds Math.Abs(aFRow - aTRow) and rowCount holds the column difference, and a comment explains the swap. I'll compute each difference into the variable named for it and rewrite the comparison so the larger one is still returned. The old code picks colCount when colCount > rowCount and otherwise rowCount. The new code picks rowCount when rowCount > colCount and otherwise colCount. Both give the maximum of the two absolute differences, and on a tie both values are equal, so the result is the same. The Chebyshev comment with its (0,0) to (3,5) giving 5 example still holds.

These are compile-time renames, so the main risk is a collision or shadowing. Before I finish, I need to check that no field or parameter in these methods is already called item, sheetList or baseName. C# allows a local to shadow a field, and that would be confusing. In LoadFromDirectory, sheetList is declared before the loop and reassigned on each pass, exactly as zslon was. The loop still logs and skips a file that fails to load and adds the ones that succeed. The matcher still returns the first list whose lowercased base name matches, or null if none does.

Because behaviour must not change, tests should confirm that the existing behaviour holds rather than test anything new. Tester should still return true: it finds "SpriteSheetItem 1", fails to find "SpriteSheetItem 10", removes the first item, writes sheetlist.xml and reads it back into list1. For SquareDistance, a test should cover (0,0) to (3,5) giving 5, a case where the row difference is larger, a tie, and reversed argument order, so that the rewritten comparison is pinned to the maximum of the two absolute differences.